The example console program breaks as soon as a typed command names an object that isn't there. A mistyped or hidden name in move or click ends the whole session with an exception. A named dump stays silent and can print objects that aren't even active. A dump of the player's car also leaves out the vehicle's own state, such as its gear, which is what someone checking a drive wants to see. Unknown names should be reported and skipped. The car's gear should appear in dumps. There should also be a command, listed in the help text, that opens the career races book straight from the console.

The program reads commands from standard input and acts on objects it looks up by name. The move command calls GameObject.Find and sets transform.position on whatever comes back, so an unknown or inactive name gives a null reference and ends the loop. The click command passes the Find result straight to Engine.Click, so it probably fails the same way. The named form of dump filters Engine.Objects by name only. It therefore prints nothing for a typo and prints inactive objects when the name matches, which disagrees with the unnamed form, where only active objects are shown.

I want one small helper that wraps GameObject.Find and prints "no active object named" followed by the name when the result is null. The three commands use it and skip their action on null. Making dump filter on activeInHierarchy in both forms gives one rule: only active objects exist as far as the user can tell. A try/catch around the whole loop would also stop the crash. I prefer the helper, because it tells the user which name was wrong and the session carries on with the remaining commands. An empty name for click also goes through the helper and gets the message, which is fine.

The dump walks each component's type chain while the type's assembly is the game's own, so VehicleController's fields (gear among them) never print. I will also let that one type through rather than opening up its whole assembly, which would probably flood the output. Its base classes are then still stopped unless they belong to the game assembly. This needs the NWH.VehiclePhysics2 using.

The new open command calls CareerRacesWindow.Get.Flow(), and the help line has to list it. A test should feed the program a scripted stdin. It should check that a click and a move on missing objects each print the message in order without ending the run. A dump of the car after a gear change should show VehicleController.gear. A later dump in the same run, for example of the camera, should also appear, which proves the session survived the bad names.